The window code behind the DPS screens carries noise that makes it harder to read and review. String literals are cast to string before being passed to FindResource. Timestamps get an empty string appended to them. A single-use local only holds the header row index. A list's size is counted through a LINQ call. A query result is named "it". The code should read plainly, with each expression saying only what it means. Behaviour must not change: the same styles, the same Excel header and rows, and the same default file names.

Today the window code calls this.FindResource((string)"adjustButton1") and the same form for "adjustButton", "sideLine", "LineButton", and the Excel header keys "yc", "dy", "dl" and "sj". A string literal is already a string, so the cast does nothing except make the reader stop and wonder whether something else is going on. The same goes for System.DateTime.Now.ToString("yyyyMMddHHmmss") + "" in both save dialogs, the Excel export and the JPEG snapshot. ToString already returns a string, and appending an empty one changes nothing. I am dropping both forms. The resolved resources and the suggested file names stay exactly as they are.

In the Excel export, headRow1 is set to 0, used once in sheet1.CreateRow, and never touched again. Passing 0 directly reads better and matches the data loop, which already calls CreateRow(i + 1). The loop bound uses System.Linq.Enumerable.Count(excelDataList). That routes a plain collection size through a LINQ extension called with its full namespace, which looks as if excelDataList were some lazy sequence. It is probably a List, so its Count property gives the same value without the indirection. I still need to confirm the declared type exposes Count before relying on that. If it turns out to be only an IEnumerable, the LINQ call has to stay.

In GetVersionModels the query over root.Elements("Product") is stored in a variable named it. I am renaming it to productElements so the foreach reads as iterating the Product nodes. The query itself, the XML path built from operationPath plus "parameterDPS.xml", and the attribute reads on each item stay unchanged. The same naming cleanup fits the other windows. StudentsNodes and studentElem in the test-list loader really walk TestList nodes. The num in the voltage pattern switch is really a pattern index. The list, list2 and list3 in the row-highlighting code are the row's labels, check boxes and text boxes. There are also Text.ToString() calls on text boxes whose Text is already a string. The comments that mention num need updating alongside the rename, or they will point at a name that no longer exists.

I am deliberately not touching logic in this pass. The maximize toggle assigns WindowState = Normal twice. That looks redundant too, but window state changes can have side effects I have not checked, so I am leaving it out of a purely textual cleanup. Likewise, the pattern of creating a new Style and immediately overwriting it with FindResource stays for now. Folding that changes more lines in more handlers than this cleanup needs to.

The edge cases are mostly about making sure nothing shifts. Removing the casts keeps the same FindResource(object) overload, so a missing key still throws the same way. The header row still lands at index 0 and data rows still start at 1. An empty excelDataList still yields a header-only sheet, because a Count of zero skips the loop just as before. Renaming locals inside LINQ queries has no effect on what the queries select or in what order.

There is no behaviour to pin down beyond what already exists. A quick check should still cover it: build, toggle maximize and restore to see both button styles, switch between the basic and senior tabs, export Excel and confirm the four header cells and the row count match the data, and save a JPEG to see that the default name is still the bare timestamp.